Health's rules for incoming hits are covered only indirectly by the combat tests. Nothing pins down that hits from teammates or from oneself are ignored silently, that immune damage methods, invulnerability and the window after a hurting hit refuse damage and tell the attacker so, that fractional amounts round down, that invincibility keeps one point, or that the dead take nothing. A regression in any of these would change gameplay without a failing test. I want one focused test that drives grunts through these cases and checks both the health values and what the attacker is told.

The combat tests already spawn grunts through the Arena helpers, step frames with EngineLoop, and finish by asserting that EngineLoop.Exceptions is empty. Knockback has its own reflection-based helper. Nothing exercises Health.TakeDamage's own decisions: team and self filtering, immune methods, invulnerability, the post-hit window, rounding, invincibility, and behaviour once dead. A full attack would bring in hitboxes, animation and knockback and blur which rule failed. So I want to call Health.TakeDamage directly with a hand-built Damage: an Arena.Damage info, the victim's Root.TopDownPosition, a default third argument, and a DamageOwner wrapping the attacker. I'll add a small private static helper that takes an optional Action<DamageInfo>, so each case can set a flag like AllowFriendlyFire, Method or IgnoreInvulnerability without repeating the construction.

The scene needs a victim and a friend on Team.Badguys and a foe on Team.Player, all with 10 health and spaced apart. I run a couple of frames so they initialise. To see what each attacker is told, I attach a Heard listener to the friend's and the foe's NotificationListeners. This lets me tell a hit that is ignored (the attacker hears nothing) from one that is denied (the attacker gets Health.Notify.DamageDenied). That difference is the subtle part of the contract and is what the test should pin down.

The order matters because the rules interact. Friendly and self hits come first: health stays 10 and the friend hears nothing. Then a 1.9 friendly-fire hit that is allowed should leave 9, which also checks that amounts round down. Next I wait out any window, set HitInvulnerabilityDuration and ImmuneMethods to GroundSlam on the HealthConfig, and send one GroundSlam hit and one hit while SetInvulnerable is on. Health must stay 9 and the foe must have exactly two DamageDenied notifications. Then two plain 3-point hits back to back: the first should bring health to 6 and the second should land inside the window and change nothing. A 1-point hit with IgnoreInvulnerability should still get through to 5.

For the end cases, after another wait, SetInvincible with a 100-point hit should leave exactly 1. After clearing invincibility and waiting, the same hit should kill. A final hit on the dead grunt must add no messages at all to the foe's listener. I compare the count of messages before and after, not a specific notification type, so any reaction after death fails the test. The waits of 40 frames are meant to be longer than the half-second window. That depends on the frame step, which I should check in EngineLoop to be sure.

Other files probably don't need to change if Health already behaves as described. If any assertion fails, that points to a real rule mismatch to look at, not a reason to loosen the test. The helper reaches HealthUser through GetComponent so it works on any WorldObject, while the test itself uses the grunt's HealthUser property and the healthConfig field lookup.